When GardeVo confirms a contact operation immediately, meaning the job comes back finished with the operation already Confirmed and a remote entity id, the local link between our contact and GardeVo's record must be kept as a confirmed mapping. Otherwise later publishing can't tell that the contact already exists remotely.

The publishing cycle takes a queued provider operation, sends it to GardeVo and reads back the job. In the case I care about, the job returns status 3 with a single operation marked "Confirmed", carrying remoteEntityId "remote-1" and an empty message. The cycle probably already records Confirmed on the operation, since the conflict and pending cases have their own paths. I'm less sure it then writes or promotes the provider remote mapping for binding, "Contact" and "contact-1". The mapping may stay unset or provisional when confirmation arrives in the first response and not through a later poll. That needs a look in the code that applies job results.

The fix belongs where job outcomes are applied. A Confirmed operation with a remote id should upsert the mapping with RemoteMappingState.Confirmed, whether the confirmation comes at once or after polling. It should not be a special case just for the immediate path. A test should run one cycle against the stubbed immediate response. It should then assert that the operation status is Confirmed and that GetProviderRemoteMapping returns "remote-1" in the Confirmed state.